Two gaps in the tests need closing. First, nothing checks that on the 24-well plate, amplifier group 2 is wired to the same electrodes, channel for channel, as group 0. A mismatch there would put group 2's signals on the wrong electrodes in any well it serves. Second, the list of tag entries checked by the tag test leaves out the device calibration tag, so a calibration record could be broken without any test noticing. Both should be covered so that these regressions cannot come back unseen.

The plate tests already compare each plate type's well count and its count of distinct electrode positions with expected values, using GetMappingArray. Those are aggregate checks. A mapping where group 2 sends its channels to different electrodes than group 0 could still pass them, because the distinct electrode count may not change. What I want to pin down is the actual correspondence. For each channel from 0 up to, but not including, ChannelId.ArtichokeChannelMaximum, I look up the mapping entry whose ChannelID is new ChannelId(group, channel) for group 0 and for group 2, then assert that their ElectrodePosition.Electrode values are equal. I compare only the electrode coordinates, not the whole position, since the two groups probably serve different wells. I use Single rather than First on purpose: a channel that is missing from the mapping, or listed twice, then fails the test outright instead of being silently skipped. This needs the Lorlato.NaCl.Channels using for ChannelId.

For the tag entries, the member data source already yields one example of each tag type, such as dose, data-loss and stimulation entries. Device calibration is the one type left out. I add a DeviceCalibrationTagEntry for AnalogMode.NeuralSpikes. Its NeurofaceCalibrationData has a fixed date, a single analog mode, a value of 2.5f, and a one-row calibration array sized by MaestroChannelCount. I set the first eight values to 42 so the array is not all zeros and a lost payload would show up. The theory that uses this source probably writes each entry and reads it back, so whatever it compares now covers calibration data too.

I still need to check that the calibration tag's equality or comparison really looks at the calibration array and the date. If it does not, the new case proves very little.